Comparing a nullable property type with a parameter type gives wrong answers. Two different nullable types, such as "Int32?" and "Int64?", are reported as matching as long as both are in the supported nullable set. A parameter type written without the trailing "?" also loses its last character and stops resolving. The comparison should only succeed when both sides name the same supported nullable type.

Right now the method qualifies both names with "System." when needed, then cuts the last character off each one, assuming it is the "?". It wraps each result as "System.Nullable`1[...]" and resolves both with Type.GetType. It returns true when CompareType accepts each resolved type on its own. Nothing compares the two types with each other, so "Int32?" against "Int64?" passes. The property type always carries the "?" because GetDataTypeForNullableType appends it. A parameter type may come without it, and then blindly cutting the last character damages the name: "System.Int32" becomes "System.Int3", which fails to resolve.

I'll strip the "?" from the parameter only when it ends with one, using an ordinal EndsWith check. The property side keeps its unconditional strip because its suffix is guaranteed. Then I'll require type1 == type2 and check CompareType(type1). If both names fail to resolve, both types are null and equal, but CompareType still rejects null, so unknown names keep failing. I'm not loosening the guarantee on the property side. Tests should cover these cases: "Int32?" against "Int64?" returns false, "Int32?" against "Int32?" returns true, "Int32?" against "Int32" returns true, and unresolvable names return false. The comments that describe the old behaviour need updating too.